Code throughout the project reaches singletons through the long generic form, as in InstancedMonoBehaviour<WebApiConnection>.Instance. This is noisy and makes login-status checks hard to read. Singleton access should read as the type's own Instance, for example WebApiConnection.Instance or ProjectListLoader.Instance, in every place that uses it. Behaviour must not change, and the PelteRel.Rex.Utils imports that are no longer needed should go.

Right now ProjectListLoader checks the login status in three places: OnConnectionChanged, LoadDemoModels and the refresh path. Each check is written as InstancedMonoBehaviour<WebApiConnection>.Instance.LoginStatus compared against UserLoggedIn. Other classes do the same. FilterPopup, SettingsScreenLogin, UnityDeeplinkListener and QRScanController reach WebApiConnection, ProjectListLoader, SceneLoader, BuildSettings, UnityDeeplinkListener and ObjectPlacementHandler through that generic form. These classes derive from InstancedMonoBehaviour<T>, so the static Instance is inherited. Writing WebApiConnection.Instance resolves to the same member and returns the same object. That makes this a pure readability rewrite with no change in meaning. I leave out any wrapper or extra static helper, because the inherited static already gives the short form.

In ProjectListLoader I only swap the access expressions. The conditions, such as the early return in LoadDemoModels when demo models are hidden for a logged-in user, stay exactly as they are. I still need to confirm that every target type really derives from InstancedMonoBehaviour<itself>; WebApiConnection and the others used this way probably do. I also need to check whether a file still uses anything from PelteRel.Rex.Utils before I drop that using. No new test is needed. The existing behaviour around login gating and demo-model visibility should simply stay the same, and a clean build is the main check.